Several gameplay scripts use throwaway local and field names like `linc`, `EI`, `ect`, `reb`, `VVV` and `aaa`. They say nothing about what the value holds, so the spawning and physics code is hard to read. The wanted outcome is names that describe their contents, with behaviour left unchanged.

In `Destructable`, when the object being destroyed has a Rigidbody, it instantiates `DeadPref` one unit above itself. It stores that instance in a local called `linc` and copies its own velocity onto the instance's Rigidbody. The name is unclear. The object is the wreck left behind, so I'll call it `wreck`. The velocity hand-off, the `Debug.Log` and the plain `Instantiate` branch for objects without a Rigidbody all stay as they are. The code still assumes `DeadPref` has a Rigidbody on that path, and a rename doesn't address that, so I'm not touching it.

I'm doing the same cleanup across the other scripts in one pass. In the two launch scripts, `ect` becomes `launcher` and `EI` becomes `rocket`. In `FlightPhys` the field `reb` becomes `rb`, and `EnemyJet` gets `i` and `sideSpeed`. The others are `aircraftPos` in `Helper` and `rating` in `RangLabel`. Every rename is local or private, so nothing outside these files should break. I'll still search for any other use of the `reb` field. There is no logic to test: the project compiling and a quick check that wrecks still inherit velocity are enough.